CAN access only works through explicit casts to MTBCtrlCanPortDevice, so code holding a plain device reference can't read the CAN port, node address or process IDs. Any device should answer these queries, with non-CAN devices returning a neutral "none" value. Existing CAN devices should keep their behaviour.

Right now MTBCtrlCanPortDevice exposes CanNodeAddress, CanProcID, CanProcIDs and CanPort as ordinary non-virtual properties backed by m_CanNodeAddress, m_CanProcID, m_ProcessIDs and m_CanPort. Callers elsewhere cast Device to MTBCtrlCanPortDevice every time they need these. Some components also call m_Device.CanPort and CanNodeAddress directly, and that only compiles if the reference is already typed as the port device. The base device class is getting virtual defaults: a null port, node address -1, process ID 0 and null ProcessIDs. So here I only need to mark the four properties override. Their getters stay exactly the same, which keeps CAN devices reading their stored fields. Plain hiding with `new` would be the other option, but then a call through a base reference would silently return the defaults.

The edge case to watch is callers that now reach the base defaults. A null CanPort dereferenced without a check would throw, so those call sites probably need a look. A test should confirm that a port device read through a base-class reference returns its real node address and port, and that a non-CAN device returns -1 and null.